When a DA property element is deserialized, its PropertyId and QualifiedName come back empty, because the serialization constructor throws away the saved data. Setting either property also raises no change notification, so bound UIs and observers go stale. Both should behave like the other properties.

Right now the serialization constructor only checks that info is not null and then returns, so _propertyId and _qualifiedName never get filled in. The object comes back without its identity. The PropertyId and QualifiedName setters assign their backing fields but do not call OnPropertyChanged, so nothing listening hears about the change. I'll read both values back with info.GetValue, using the keys "PropertyId" and "QualifiedName" and their declared types DAPropertyId and XmlQualifiedName. I still need to check that GetObjectData writes under exactly those names. Any other serialized fields should probably be read back the same way. I'll give the values straight to the fields rather than the setters, because the setters carry contracts and raise notifications, which is wrong during construction.

In each setter, I'll raise OnPropertyChanged with the property's own name right after the field is assigned. Edge case: if a stream lacks a key, GetValue throws, which is probably fine. A test should serialize an instance and deserialize it, checking that both values survive the round trip. It should also check that each setter fires PropertyChanged exactly once with the correct name.